The view-model registrations in the SyneRix startup code are inconsistent: one entry, for the home page, spells out its view model with a partial namespace path, while every other entry uses the short type name. This is cleanup only, and the home page view should still resolve to the same view model.

Right now the registration maps HomePageView to MainContent.ViewModel.Home.HomePageViewModel, while the neighbouring entries such as RankingViewModel, CategoryViewModel and AlbumDetailViewModel are written by short name. The qualified form is probably left over from a time when the name was ambiguous or its namespace was not imported. I want the line to match the rest of the list. The simplest fix is to drop the qualifier and rely on a using directive for that namespace. Adding a type alias or moving the class would be more than this needs.

The risk is resolution. The short name only compiles to the same type if the Home view-model namespace is imported and no other HomePageViewModel is in scope. I still need to check the usings and search the project for a second class with that name. If another one exists, the code could silently bind the home page to the wrong view model. A quick check is to open the home page at startup and confirm its DataContext is the Home view model.